Two behaviours have no tests. First, the delivery fee for an item of 80 kg or more should be looked up at 80 kg, the way the other fees already are. Second, a filename carrying a full kanji-style date with an explicit year, such as "2018年1月10日", should keep that year rather than taking one from the reference date. Without tests, either could regress silently.

The existing tests already cover collection, unpacking and assembly, where an item from 80 kg up to size 300 is looked up as 300/80. Nothing checks that the plain delivery fee follows the same weight cap. I'll add a case that calls MelbefenPriceCalculator.TryCalculateDeliveryFee against the database with 95m, which is probably the weight, and 150, probably the size, dated 2024-06-20. It should expect 5000m, which I take to be the 80 kg rate in the test data. That pins the cap at a weight clearly above 80 instead of a value near the boundary. It depends on the seeded fee table, so I'll confirm that 5000m is the right row for that company, size and weight.

For FilenameDateParser, the current tests cover digit dates, full-width digits and names with no date. None covers a kanji date that includes its own year. The risk is the parser dropping the year and inferring one from the reference date. So I'll pass a reference date of 2024-12-20, far from 2018, and assert the result is 2018-01-10. That makes year inference plainly wrong if it happens. Only tests change here. If either fails, the parser or calculator itself needs a look.